The save/load code has small bits of clutter, and so do a few gameplay scripts. There are temporaries that only get copied into fields, a stray double semicolon, locals that are never used, and extra parentheses. They produce compiler warnings and make the code harder to read. Tidy these spots up so the code reads cleanly and warns less. Save files, slot selection and gameplay must behave exactly as they do now.

In SaveData's deserialization constructor, the position and rotation come out of a single float array through FloatsToTransform. Today this uses out parameters into the locals v3 and q, which are then assigned to losPosition and losRotation. The detour adds nothing. C# allows out arguments to be fields, so I can pass losPosition and losRotation straight in and drop the locals. The key lookup stays the same and so does the 7-float layout the comment describes, so files already saved keep loading the same way. Only the target of the writes changes. In SaveSystem, the path string ends in ";;", which is an empty statement. Removing it leaves the path built from Personal, path, filename, the setSlot value (default 4) and extension, exactly as before.

The same kind of cleanup goes in other scripts. onParticleHit keeps the unused Instantiate result out of a local, and koparka's LookAt2D writes to the by-value parameter t instead of a copy, which is harmless because Vector3 is a struct. CollisionCreator loses the unused node positions and the unused forward vector. There are also a few redundant parentheses. None of these should change behaviour. A useful test is a save-then-load round trip that checks losPosition and losRotation come back equal and that the file lands at the same slot path.